Project migration fails when an axis has no stored FrequencyConverterOptions, or when the stored value is the JSON literal "null". In these cases migration should skip the axis and leave its options as they are, so that older projects without converter options still load.

RemoveNotCompatibleFrequencyConverters reads FrequencyConverterOptions as a string and gives it straight to JsonConvert.DeserializeObject, using the null-forgiving operator. The comment says a missing value is not handled, unlike GetMotorOptions. A missing value probably makes the deserializer throw on a null argument. A stored "null" deserializes to a null list, and the next RemoveAll call then fails with a null reference. Either way, one axis without converter data breaks the whole migration.

I add two early returns: one when the string is null or empty, and one when deserialization gives back null. Returning early is better than swapping in an empty list, because serializing an empty list would write "[]" over what is stored. That would invent data the project never had. I also update the comment. A test should cover an absent value, an empty string and "null", and each should leave the axis untouched. A list with mixed SeriesIds should still keep only the entries that contain 80702.